Downloading a file from the Git file viewer sends more than the file. After the file content goes out, the page goes on with its normal handling, so the download can carry the rendered page too. Any caller that transmits a stream as a download should get a response holding only that file, with the right content type.

TransmitStreamAsync sets the Content-Disposition header when a file name is given and copies the stream into the response buffer. When no content type is passed, it derives one from the file name. After that it returns, and nothing marks the response as finished. The Git view-file page calls it when Download is set, and its own comment says processing then continues into the base page handling. That handling probably writes markup into the same buffer, which corrupts the downloaded file. I could make that one page return early, but every other caller of this method would still have the same problem. A download is by nature the whole response, so I set IsCompleted = true in TransmitStreamAsync once the copy is done. I still need to check that the base page handling reads IsCompleted and skips rendering.

I also update the summary on the method and the comment on the Git page to match. A test should create a Git-backed application and sync it. It then requests ViewFilePage with download set for a known blob, and asserts a text/plain media type and a body of exactly the file's bytes, "one\ntwo\n", with no page markup after them.